The generic pop-up can leave users stuck. When a submit or cancel request fails with "Something went wrong", the Submit and Cancel buttons can stay disabled, so the only way out is to leave the page. When the user search fails, the loading indicator never goes away. The position pre-population runs for pop-up types it was not meant for, so those lists can behave oddly. Also, the approval request always goes to the line manager, even when the user picked a different approver. Failures should leave the pop-up usable, and the request should reach the approver the user chose.

Several failure paths disable the buttons and never turn them back on. In the two submit failure branches that show "Oops / Something went wrong", btn_Submit and btn_Cancel stay disabled, so the user can neither retry nor close the pop-up. A third branch, where the same alert appears, leaves btn_Cancel disabled. The user search is similar. When the GET for users returns false, the code only calls DrawListViewUsers on success, so the loader shown before the lookup stays on screen. The fix in each case is to restore the UI state in the branch that ends the operation: re-enable both buttons in the submit failures, re-enable Cancel in the third branch, and call RemoveLoader when the search result is false.

The pre-population block only checks that lv_List is not null. The comment says lv_List exists for types 1 and 2. The block also holds a flag that stops the search timer from querying while the lookup runs. For type 2 that lookup is probably not meant to happen, and holding the flag would block normal searching. I am adding an i_PendingType == 1 check rather than null-ing lv_List for type 2, because type 2 still needs its list. The comment says either RemoveLoader or the pre-populate path hides the loader. I still need to look at where the loader is shown for type 2, so it is not left up once that path is skipped.

SubmitPendingEventCompleted always addresses the message to kvp_Manager.Key and looks up the email in ed_Parent.l_SiteManagers and then l_HOManagers by that key. When the user has picked a staff descendant in mus_StaffDescendant, the request should go to that person instead. I will work out one approver id up front: the descendant's MultiUserId if one is set, otherwise kvp_Manager.Key. I will use it for both the lookup and ToMultiUserId, so the email and the recipient can never point at different people. I will also update the doc comment so it stops naming kvp_Manager as the only recipient.

Edge cases: if no descendant is chosen, the behaviour stays the same as today. If the chosen approver is in neither manager list, mu_LineManager is null and Email is null through the null-conditional. That already happens today for unknown managers, but it is worth checking with a descendant who is not a manager. I should also confirm that mus_StaffDescendant is cleared whenever the user goes back to the default manager, so a stale selection does not redirect the request.

Tests should cover these cases. After each failed submit or cancel, the buttons that were disabled must be enabled again. A failed user search must hide the loader. A type 2 pop-up must not run the pre-population or block the search timer, while type 1 still does both. When a descendant is chosen, both ToMultiUserId and the email lookup must use the descendant's id, and without one they must fall back to kvp_Manager.Key.